The race clock starts running the moment a stage loads, before the countdown ends. It never stops when the player crosses the finish line, because finishing goes through GameManager and does not reach this script. The hundredths counter also rolls over early and drops leftover time. Recorded race times should cover exactly the race, from the end of the countdown to the finish.

Right now Start sets Started to true on every scene load, so Update begins adding to milsec at once, during the countdown. Finishing sets GameManager.Instance.Finished and raises GameManager.OnFinishRace, but this script's own Finished flag, which is what stops the clock, stays false. The tick rolls over when milsec passes 97 and then sets it back to zero. That makes each "second" last only about 0.98 s and throws away the fraction beyond the boundary. The statics survive reloads, so a retried stage keeps stale values unless Start resets them.

In Start I will set Started to false and let CoundownScr set it when the countdown ends. I will also reset GameManager.Instance.Finished there, so a retry does not begin already finished. For finishing, I will subscribe to OnFinishRace in OnEnable and unsubscribe in OnDisable, so a reloaded scene leaves no stale handler, and set Finished from the handler. I prefer this to polling GameManager every frame. The rollover becomes milsec >= 100 followed by subtracting 100, which keeps the remainder. Tests should check that the clock reads zero through the countdown, advances about one second per second of game time, and freezes after PassFinishLine. It is also worth checking that CoundownScr really sets Started.